The file of player Harmony guards has become a catch-all, and the food-total finalizer sits there among unrelated patches. It should live with the rest of the food-related code, as other oversized classes in the mod are being split, without changing what players experience.

Today FoodTotalGuard patches Player.GetTotalFoodValue with a first-priority finalizer. When the original throws, it reports the error as "сумма еды" and rebuilds hp and stamina from m_baseHP and m_baseStamina, starts eitr at zero, and adds every non-null entry in m_foods. It then swallows the exception. The logic is self-contained and shares nothing with PlayerFrameGuard or PlayerSpirit next to it. Alongside this, SecondaryAttacks and Motion are being turned into partial classes, and they and the already partial SelfTest have members moving out of their current files. So I want this guard out of this file too, rather than growing the file further.

I take the class out of this file unchanged. The risk is that it ends up missing or defined twice, so I need to check there is exactly one FoodTotalGuard left in the namespace. Otherwise there is either a compile clash or a silent loss of the guard. A test should pin this down: make GetTotalFoodValue throw with a null food entry and confirm the totals still come back as base values plus the valid foods.